The library panel still depends on the old BasicControls list box, which is being retired in favour of the BravoTia controls. Move the panel onto the BravoTia list box. Also give callers a way to reach the panel's library event handling, so the surrounding library UI can subscribe to library events.

PnlLibrary imports AlraLio.UI.BasicControls only to declare _lstBox as a ScalableListBox. Other code is moving off BasicControls too: DlgWait, for example, stops deriving from FrmTemplate. So I drop that using and point the field at AlraLio.UI.BravoTia.ListBox.ScalableListBox. I write the name out in full instead of adding a using for the namespace, because a short ScalableListBox could be ambiguous with other imported namespaces. The BravoTia list box probably needs to keep the same members that PnlLibrary calls, such as selection and item handling. I still need to check that before trusting the swap.

The panel also needs to expose library events. I give it a single readonly LibraryEventHandler, created along with the panel, and return it from GetLibraryEventHandler(). Because the instance is readonly, every caller gets the same one. I use a getter method rather than a property, probably to match the ILibraryUserControl interface, which I should confirm. A test should check that the panel still builds and fills its list, that SelectedIndexChanged still fires, and that repeated calls to GetLibraryEventHandler return the same non-null instance.